The test comments in the LocationsModel tests begin with short codes such as "J08:", "J09:", "J10:" and "J13:". These codes don't explain anything to someone reading the tests, and they point at a numbering that readers can't look up. Each comment should just state, in plain words, the behaviour its test checks, so the tests read clearly on their own.

Each LocationsModel test has a comment of one or two lines that already says what it pins down. Typed folders become roots, with invalid lines left out and duplicates skipped. A folder with exclude rules can only be renamed to its parent. Exclude rules go under their folder and are refused when repeated. Selection reaches the status presenter. The only noise is the leading code such as "J08:", which names no identifier here and has no meaning a reader can resolve. So the fix is to drop the prefix and capitalise the first word of the sentence that remains. The two-line comment on SubFolderRulesAreAddedAndEditedWithTheirWarnings keeps its second line as it is.

I'm not renaming the test methods or moving the wording into the Fact attributes. The method names already describe the behaviour, and the comments are fine as comments. Nothing executable changes, so there is nothing new for a test to check. The other test files probably carry the same kind of codes and need the same look, but I'd confirm that rather than assume it.